CPYEmpi9infoActionClass claims IBBDataObject but does not expose the interface's default indexed field accessor. Callers cannot read or write fields by field constant through IBBDataObject on this class. It should match the other NORLETEC COM wrapper classes that already expose this accessor.

CPYEmpi9infoActionClass lists IBBDataObject among its many interfaces, but it has no explicit implementation of that interface's indexer. The indexer takes an int field constant, gets and sets an object, and sits at DispId 0. The same gap shows up across a batch of sibling wrapper classes, such as cSocTaxWH_DistClass, CPYTrackactionClass and CPYStateTaxRateClass. I'm closing it the same way in each so that they stay uniform.

I'll declare it as an explicit interface implementation, IBBDataObject.this[int lFieldConstant]. It will be extern with InternalCall getters and setters, matching the runtime-bound style the class's other COM members already use. It goes explicit rather than public so it doesn't collide with the class's own members. I'll put it at the top of the class body and leave the placeholder slot members that follow untouched, in count and order. The class comments warn that reordering them shifts vtable calls. A test should cast an instance to IBBDataObject and get and set a field through the indexer, and check that existing member calls still reach the right methods.